The UI manager singleton is being renamed from UiManager to UIManager, and the mailbox helper from Mailbox to MailBox, so names are cased the same way across the codebase. Room settings code still uses the old names and needs updating to the new ones so the project builds.

In this file, three static factories get the UI manager through UiManager.Instance and call RegisterInstantiate. Two create UIRoomSettings and chain BindRoom or BindOwnedRoom, and the third creates UIRoomSettingsBaseDrawer and then calls Setup. The singleton type is being renamed to UIManager, so these call sites have to use the new name. The chaining order must stay the same, because BindRoom only stores the profile and Bind reads _roomProfile, which has to be set before the view binds. I only change the identifier and leave the arguments and call order as they are.

I could add an alias or keep a forwarding type under the old name. That would leave two spellings in use, which is what the rename is meant to end, so I update the callers directly. A sibling UI file makes the same kind of change for Mailbox becoming MailBox at its pickup calls. I still need to search the project for any remaining UiManager references. The compiler is the real check here, and a quick smoke test should confirm that opening room settings for a plain room and for an owned room both still bind correctly.